When a rolling die collides with another, the face it lands on is not always right. A slow collision stops both dice on random faces even when the debug keys have chosen the dice. A fast die that hits an already stopped die stops without settling on a face at all. Every stopped die should show a proper face, and the chosen one when the debug keys set it, so the rolled total is reliable.

In the collision branch of GM_ROLLDICE, a fast hit (v[i].magnitude over 10) swaps velocities and adds 10 along each normalized vector. If the other die is already at rest, v[col] is zero and so is its normalized vector, so v[i] ends up exactly zero. Die i stops there, but nothing assigns its Info.Cell, so it keeps whatever cell it last showed while rolling. The slow-hit branch does assign cells to both dice, but always with UnityEngine.Random.Range(0, 6), which bypasses CheatDice. That is why a roll forced through the debug keys can add up to the wrong total.

I want one face rule for every place a die stops: use CheatDice[k] when it is not negative, otherwise pick randomly. I apply it to both dice in the slow branch. In the fast branch I apply it only when v[i] comes out as Vector3.zero. Checking the result is simpler than also testing whether v[col] was zero beforehand, and it covers the same case. A test should force this situation with two dice and a roll of 7. Zero die 2's velocity and place it exactly where die 1 moves next. After waiting, the mode should still be GM_ROLLDICE and the two faces plus 2 should equal 7.